In the picking allocation screen, when a user sets "Assigned To" on a line, the voucher's line-wise entry takes its priority and group pick id from whichever header row was last checked. That row is not always the voucher being edited, so the wrong priority or group id can be saved. Carton-wise edits and the Apply handling also seem to read grid data that does not match what is shown, and an error during Apply currently escapes the screen. Line edits should carry their own voucher's values, carton-wise edits should see the loaded cartons, and Apply failures should appear as a validation message.

Today `grdAllocUsersLineWise_CellLeave`, and the similar block further down that builds an `AllocationData` entry with `UserId` 0 and `LineWiseAllocation` true, reads `iPriority` and `sGroupPickId` from `grdAllocUsers` at `iHeaderRowIndex`. That field is only set by `grdAllocUsers_CheckedChanged`, so it points at the last header row that was checked. If the user checks one voucher and then edits lines of another, the entry for the edited `HeaderId` takes the other voucher's priority and group id. The entry already knows its `HeaderId`, so the right row can be found from that.

I'll add a small lookup that walks `grdAllocUsers.GridRows` and returns the first row whose `iHeaderId` matches. When no row matches, it returns `iHeaderRowIndex`, which keeps today's behaviour instead of failing or using row 0. I'll call it at all three places that build the line-wise header entry, and update the doc comments on `iHeaderRowIndex` and the CellLeave handler to match. Caching a map from header id to row is the obvious alternative. But the grid can gain stray rows and be reloaded, and a linear scan over a header grid is cheap, so I'd rather not keep a second structure in step with it. One thing still needs a look: `Convert.ToInt32` on an empty `iHeaderId` cell in a stray row probably throws rather than returning 0, so I should check what `GetText` returns for such rows.

The carton-wise branch of the header CellLeave handler loops over `grdAllocUsersLineWise.ArrayDataSource`. But `setCarton` fills that grid row by row through `AddRowToGrid`, so `ArrayDataSource` probably does not hold the carton rows, or holds an older load. I'll store the list handed to `setCarton` in a field that starts as an empty jagged array, and have the loop read that field. The loop then always sees the cartons last loaded, and it safely does nothing before any load. In the same way, the stray-row guard compares `e.RowIndex` against `m_lstAssignedUsers.Count`. Its comment says rows beyond the loaded data are stray, so the honest bound is the length of `arrAssignedUsersDetails[0].DataArray`, which is what was loaded into the grid.

The two Apply loops iterate over `((grdAllocUsers.ArrayDataSource) as Array[]).Count()`. If that cast gives null, the call throws, and if the data source is out of step with the grid, the loop covers the wrong rows. Since the body reads every cell through `GetText(i, …)`, bounding it with `grdAllocUsers.GridRows` is consistent. That method's catch also just rethrows right now. I'll route the message to `SetValidationMessage(true, er.Message)` so the user sees the error and the screen stays usable.

The other form with the same allocation grids carries the same pattern: the `iHeaderRowIndex` reads, the `m_lstAssignedUsers.Count` guard and the carton loop over `ArrayDataSource`. It needs the same treatment so the two screens behave alike. There, the lookup result can be held in a local so it is computed once per entry.

For tests, I'd load two vouchers with different priorities and group ids, check the first, edit a line of the second, and confirm the saved line-wise entry carries the second voucher's values. I'd also confirm that a `HeaderId` not present in the grid falls back to the checked row. A carton-wise edit should touch only the cartons of the edited voucher. An edit on a stray row at or past the loaded count should record nothing. An exception during Apply should show the validation message and not escape.